The calendar code in the TellaRa.Enums.Calendar namespace has no definitions for the kinds of calendar event, how an event repeats, or how an invitee has answered. The existing repeat-type friendly-string lookup and the event-type server-key conversion probably refer to these by name, so the calendar area cannot build until they exist.

This namespace already has a utility that looks up a friendly string in FriendlyStringDictionary by repeat type and returns null when the key is missing. It also probably has EventTypeUtils, which maps event types to the server's keys. The enums those helpers work on are not defined, so I am adding EventType, RepeatType and ResponseType next to them. The event list is long and includes Unknown_Event; what sets that name apart from Unknown is unclear. Only some event types have a server key, and the others are meant to convert to null. I am writing that into the EventType summary so nobody expects every member to round-trip.

I am not giving members explicit numbers, so the first member is each enum's default: Unknown, Never and Waiting. That fits a freshly built model whose values have not been read yet. It also means the member order is fixed from now on, in case anything stores these values as integers. Tests should check that each event type with a server key converts to that key and back. They should also check that a type without a key gives null, and that the default value of each enum is its first member.